Tests for the Designer scene need a package already in place, the way the intro menu leaves it: the base package unpacked and renamed, the Korean tips added, a package code and avatar chosen, and a catalog entry saying whether it is bought. No shared setup does this today, so each Designer test would have to copy it, and we want to cover locked packages and other codes too.

The test harness's Game class loads scenes, steps frames and sends Player commands. Nothing in it puts a package on disk. The Designer scene reads item files under Globals.itemPath plus AppManager.Instance.packageSelected, and it uses packageItems to tell bought from locked. So I'm giving Game one setup step that mirrors what IntroMenu does. It unpacks wedding_package_base.zip from the assets folder into Data and moves items/wedding_base to items/wedding. Then it unpacks the Korean zip over that. If the code asked for is not "wedding", it moves the folder again. Last, it sets packageSelected and avatarSelected and adds a PackageItem with isBuy and isLock taken from the bought flag.

Doing this in Game rather than inside a test class keeps it reusable for other screens. The Korean zip has to be unpacked after the rename, probably because its files land under items/wedding. Directory.Move throws if the target folder already exists, so each Game should start from a clean Data folder; that still needs a check. Tests should pin down that Designer loads the avatar's face and hair from the installed folder, and that a locked package behaves differently from a bought one.